Several test classes each carry their own private copy of the same "start the app and launch the main activity" routine. The copies have already drifted: one skips the pump step that the others do. We want a single shared way for tests to get a started main activity. Then every suite boots the app identically, and a change to startup only needs making once.

Today HelperClassTests and the dialog tests each define a private Started() helper, BaseScreenTests defines Main(), and MainScreenTests defines its own Main(). All of them call App.Start(), cast AndroidHost.LaunchMainLauncher(typeof(MainApp).Assembly) to MainActivity, and return it. Most also call AndroidHost.Pump() after the launch, but the MainScreenTests copy does not. The categories-drawer test goes further and inlines the launch, then builds its own NavigationView and listener before it can open the chooser. That is duplication with a real divergence already in it.

I'll put one static App.Main() on the shared test helper, next to App.Start(). It will start the app, launch the main launcher activity, pump, and return the MainActivity. Then I'll replace every local helper and inlined launch with it. I choose to pump in all cases, because most suites relied on it. That means the two MainScreenTests tests, and probably the categories test, now run against a pumped activity, and I need to check their assertions still hold once pending work has run. I also need to trim the categories test's now-unused usings and its hand-built navigation wiring. The existing tests are the check: each should pass unchanged on top of the shared entry point.